Keying joints has several faults. Setting a key at a frame that already has one keeps the old pose instead of the new one. Moving a key to the same frame deletes it, and moving it onto a frame that already has a key does not replace that key. Deleting a key leaves the Maya translation keys behind. A two-finger drag applies its turn or depth move once per finger, so it goes twice as far. A drag that never changes the joint still strips its key at the current time. Keys should always match what the user posed.

Today SetKey adds keys at frametime without clearing that time first. Unity's AnimationCurve.AddKey does not overwrite a key at an existing time. So re-keying a frame after changing the pose keeps the stale value. MoveKey has the same weakness at endtime. It also has an explicit trap: when starttime equals endtime, it copies the value and then calls DeleteKey(starttime), which wipes the key it just wrote. The comment in that method admits this.

My fix is to make replacement explicit. SetKey calls DeleteKey(frametime) before writing, so the new pose wins. MoveKey returns at once when starttime equals endtime, and otherwise calls DeleteKey(endtime) before the copies. Clearing endtime first is safe because the key at starttime is still there, so Evaluate(starttime) still returns the exact keyed value. I prefer this to removing and re-adding single keys inside each AddKey call. DeleteKey already knows every curve family except Maya translation, so routing both paths through it keeps one place that defines what "a key at time t" means.

That makes DeleteKey's coverage matter more. It searches the rotation curves, xtranscurve, the Blender translation curves and the scale curves, each on its own because key times can differ between families. It never searches mayaTransX, so Maya translation keys survive a delete, and they would survive a move too. The MoveKey comment already claims they lose their keys at starttime. I add a matching loop over mayaTransX that removes the same index from mayaTransY and mayaTransZ, and I widen the comment. SetKey now also runs the scale and translation removals. I should check that SetKey rewrites every curve family it might clear, so a re-key never leaves a family without its key at that time.

The touch handling loops over Input.touches, but multi-touch is read through GetTouch(0). With two fingers down, the two-finger block therefore runs twice per frame on the same delta and doubles the roll or depth move. Gating that block on i == 0 makes it run once. In the same block, the transmode == 1 rotation branch should also require IKCanRotate. A joint that IK controls should not spin under two fingers either; I expect this matches the one-finger path, but it still needs a look.

Both drag paths call DeleteKey(playtime) on every moved frame, even when nothing set canAutoKey. A key is written again on lift only if canAutoKey is true, so a drag that moves nothing deletes a key and never restores it. Making the delete conditional on canAutoKey ties the two together: the key is cleared only when it will be rewritten. One thing to confirm is whether canAutoKey can be true from an earlier touch in the same gesture; here it is reset after the lift writes the key.

Tests should pin down four things. Keying a joint, changing its rotation and keying the same time again must give the new value on both xrotcurve and blenderEulerX. After MoveKey from 0.4 to 0.8, the scale and Maya translation curves must each hold one key. MoveKey(0.8, 0.8) must leave the copied keys unchanged. Moving 0.8 onto 0 must give the keyed values at 0. The touch changes are harder to unit-test, but a two-finger case could check that a single frame's delta is applied only once.